The timeline command builds a throwaway CinemachineTrack each time it runs, so the clips it lays out are never part of the scene and cannot be seen or checked afterwards. The command should work on the scene's own Cinemachine track, so that tests and other commands see the same track.

Today `Timeline` creates a fresh `CinemachineTrack` with `ScriptableObject.CreateInstance`, adds one shot clip per camera name, binds each shot's virtual camera through `Scene.Director`, and builds the mixer. The track lives only inside that call. The scene builder now creates a track next to the director and exposes it as `Scene.Track`, so I use that track here. Tests built on a freshly built scene can then inspect the same object the command filled.

Because the track now lasts, clips from an earlier `timeline` run stay on it. The mixer's input count therefore has to come from `track.GetClips().Count()`, not `cameras.Length`, so that it matches what the track really holds. That count needs LINQ; I still need to confirm the file imports it. A test should run the command twice on one scene. It should check that the clip listing and the mixer inputs agree, and that they hold the clips from both runs.